When a cutscene is launched with the Start button in level select, the chosen item is not remembered, so returning to the selector does not reopen on that cutscene the way it does after a theatre click. Start presses should be remembered the same way.

LevelSelectPlayButton has two launch paths. The click path sets levelIsLocked, stores m_levelIndex under "LastPlayedCutscene" in PlayerProfile, saves PlayerInfo, then loads the level. The second path, the Start press, only sets the lock and calls Application.LoadLevel. It never writes the index. So FullScreenSelector.Start, which the existing comment says reads that value back, sees a stale or missing index after a Start press.

The smallest fix is to copy the same two calls, SetValue and PlayerInfo.Save, into the Start branch right before LoadLevel, inside the same levelIsLocked guard. I could pull them into a shared helper, but two lines do not need one. The save has to happen before LoadLevel so the value is stored before the scene changes. I'll update the comment so it mentions both paths. A test should launch via Start, return to the selector, and check that it opens on the same index as after a click.